The game scene tests only check end states, so several visible behaviours can break without any failure. The pointer-driven overlay is checked only once it has settled, not while it fades in. The guys' idle life is never tested after going back to the menu and starting a fresh game, so a plane flight that repeats or leaks between games would pass. Clicking Guy1 is checked for only the first two reactions. I want tests that pin down the fade in progress, exactly one plane flight by Guy2 per game after a replay, and Guy1's full click sequence.

Right now, after "mouse 5 5" the overlay test waits 0.5 and asserts only that the overlay's local z has reached -1. A snap straight to the end would pass. I want a checkpoint 0.1 in: z should still be between 0 and 0.2, and the BlackBack renderer's shared material alpha between 0.2 and 0.5. After that a further 0.7 wait checks the settled z of -1. The ranges stay loose on purpose, because frame timing makes exact values fragile.

For the idle-life test, I first set avionvar on the Guys GuysMGMT to 0. It is probably the state that decides when the plane plays, so resetting it makes the start deterministic. After StartGame I go to Menu and press Play again, so any state left over from the first game shows up. Inside the Until loop I count rising edges of Guy2's "Avion" clip, using a flying flag that holds the previous frame's value, and assert exactly one flight. Counting edges rather than frames is what catches a flight that restarts. The Until duration drops from 125 to 120, which should still leave room for the existing seen-clip and chomp assertions. I still need to check that the game code really clears this state on replay. If it doesn't, that fix has to come too.

For Guy1 with debugAnim on, I hover once, then loop over the expected sequence: eat, ShowSign, ShowSign, klaxonne, Defaultpose, klaxonneloop. Each step is a click, a 0.1 wait, a check that the clip is enabled, then a 0.5 wait. The repeated ShowSign is intended, so the test should fail if a click is skipped or the cycle wraps early.